In the investment relief section, the "Amount Subscribed is required." and "Amount of investment is required." checks never fire for a blank or zero amount. A user can fill in the company name, tax reference or dates, leave either amount empty, and the form accepts the entry without complaint. This applies to both taxpayer and spouse. Both amounts should be treated as required whenever the section is in use, so that a blank or zero entry is rejected. The fix should behave the same way in every form that carries this section.

Each amount test reads the field through SetDoubleValue and fails only when the result is below zero. That is the wrong test for a "required" message. A blank entry probably comes back as zero, so it slips through. Only an explicitly negative number is caught. The outer gate already decides whether the section is in use by checking whether any field is filled or any amount is above zero. Once we are inside it, a missing subscription or investment amount is exactly what the message describes.

My fix is to tighten the comparison to zero-or-less on txt_amteligiblesharesself2 and txt_amtinvestunder502aself2, and on their spouse counterparts. I am not adding a separate emptiness check on the text. That would still let a typed zero through, and it would duplicate the parsing SetDoubleValue already does. Negative values still fail under the new test, so nothing that was rejected before is now accepted. I leave txt_amtinvestedprevself and the carry-forward amount on their below-zero tests. Zero is a legitimate value for those, and their messages describe the amount rather than demand it. I also reword the comment above the investment check so it no longer says the test fails only below zero. The same pair of checks appears in several sibling forms, self and spouse alike, and they all need the same edit so the years stay consistent.

A test should fill only the company name, leave the amount subscribed blank, and expect "Amount Subscribed is required." with focus on that field. It should do the same with a typed zero. Separately, with the earlier fields valid and the investment amount left blank, it should expect "Amount of investment is required." It should confirm that a positive amount passes, that a zero prior-year amount is still accepted, and that the spouse path mirrors all of this.